The enum classes for the poly result-set types still refer to the Java runtime library under the `pritatix` namespace. This affects the `pritatix.lang.Enum` base class, the thrown exceptions, `System2.arraycopy` and `Enum.valueOf`. These types should resolve against the regular `java.*` namespace that the runtime actually provides. Until then, `InaUnitType` and its sibling enums either do not build or bind to the wrong library, so unit types cannot be resolved or copied. The wanted result is that these classes use the standard `java.lang` types and behave exactly as before.

`InaUnitType` is a sealed enum-style class that derives from `global::pritatix.lang.Enum`. Its lookup method ends by throwing an `UnsupportedOperationException` wrapped through `Throwable.__unmap`, also taken from `pritatix.lang`. The values copy uses `pritatix.lang.System2.arraycopy`, and `valueOf(string)` delegates to `pritatix.lang.Enum.valueOf`, with the class taken from `ikvm.runtime.Util.getClassFromTypeHandle`. The class's own signature attribute already says `Ljava/lang/Enum<...>`, so the metadata expects `java.lang.Enum` while the C# base type names a different namespace. That mismatch is the root of the problem: the runtime types live under `java.*`.

The fix is a pure namespace retarget. Every `global::pritatix.lang` reference becomes `global::java.lang`, and member names and call shapes stay exactly the same. I could add a using-alias that maps `pritatix` onto `java`. I won't, because the sibling files write these references out in full, with `global::` in `InaValueType` but plain `java.lang`/`java.util` names in `MokuValueType` (which also has a plain `using java.text;`) and `InaReqFactoryDefinition`, and an alias would only hide the inconsistency. Keeping `global::` also avoids any clash with the `dramevel` namespaces.

The same rename has to land everywhere at once, or the enums end up with mixed base types. That covers `InaValueType` (its base class, the exception built with a `StringBuilder` and `String.valueOf(key)`, the `HashSet` property `@set` and field `valueSet`, arraycopy, and valueOf). It also covers `MokuValueType`, including the `Double`/`Number` type checks and `IllegalArgumentException`, and `InaReqFactoryDefinition`, including the `java.util` collections. Further files in the project probably need the same sweep, so I'll search the whole project for any remaining `pritatix` reference. The `dramevel` namespaces stay as they are.

Behaviour must not change. A test should show several things: `valueOf` with a known constant name returns that same instance; the values copy returns a fresh array equal in content to `allValues`, and changing the copy leaves later calls unaffected; and an unmatched lookup in `InaUnitType` still throws `UnsupportedOperationException`. For `InaValueType`, a test should check that a null key produces the message "null is not a value type!". The class should also still be recognised as an enum of the expected `java.lang.Enum` type.